A SettingsCard still runs its click action when IsClickEnabled is off, so a card that should be a plain display surface behaves like a button. Its wrapped layout also does not follow the card's width when it is resized. Clicks should respect IsClickEnabled, and the wrapped state should track the current width.

SettingsCard exposes IsWrapped as a read-only, coerced property. UpdatePseudoClasses sets :wrapped from it when IsWrapped is true. The coercion probably depends on the card's width, but nothing re-runs it when the size changes, so the value stays at whatever was computed first. Click handling is inherited unchanged, which means IsClickEnabled does not gate OnClick. I'll override OnClick to call base only when IsClickEnabled is true. Gating at OnClick means the Click event and any command are both skipped. I'll also override OnSizeChanged to call base and then CoerceValue(IsWrappedProperty). That reuses the existing coercion rather than duplicating the width logic in the handler.

One edge case needs a check. If IsWrapped's change handler calls UpdatePseudoClasses, the :wrapped class follows automatically. Otherwise it needs wiring. Tests should cover three things. Clicking a card with IsClickEnabled off must not raise Click. Clicking with it on must raise Click. Narrowing and widening the window must flip IsWrapped and :wrapped.